When refreshing controllers through the network monitor proxy, an exception thrown by the refresh call skips releasing the proxy. The channel is then never handed back to the service locator, so it leaks. The proxy should be released whether the refresh succeeds or fails.

Right now the method calls CheckNM on the system web service, takes NetworkProxy, calls RefreshControllers(alsoConnected), and then calls RalnonoServiceLocator.ReleaseProxy on the proxy. The release only runs on the success path. If RefreshControllers throws, which is plausible for a remote channel call, the proxy is never released. The comment says the locator needs the release so it can reuse or close the channel, so a failed refresh probably leaves a channel stranded.

The simplest fix is to wrap the refresh in try/finally and release in the finally. That keeps the existing release call and lets the exception still propagate to the caller. A using block doesn't fit, because release goes through the locator rather than Dispose, and catching and swallowing the exception would change behaviour for callers. CheckNM stays before the proxy is taken, so it needs no handling here. A test should make RefreshControllers throw and then assert that ReleaseProxy was still called and the exception still reached the caller.